The tweak data no longer ships as TweakData.mdb. It ships as TweakData.xml. The settings panel still looks for TweakData.mdb beside the executable, so loading a module fails with a "database file not found" error even when the data file is present. Loading should check for the XML file, and the error message should name that file.

Right now LoadModule builds databaseFilePath from appPath plus "\TweakData.mdb". It opens ModPreLoad only when File.Exists finds that file. Otherwise it shows a critical MsgBox telling the user to make sure TweakData.mdb sits next to the application. Now that the data lives in TweakData.xml, that existence check blocks every load. The message would also send users looking for a file that no longer exists.

The smallest correct fix is to point both the path and the message text at TweakData.xml, and to update the summary comment to match. I'm keeping the same existence gate rather than dropping it. A missing data file should still stop loading before the user picks a module or a folder, and the rest of the flow stays untouched: okToLoad, the folder choice, and modTypeTemp being copied only after a folder is picked. Other places that still mention the .mdb name, such as packaging, docs or the code that reads the data, probably need a look too. A test should confirm two things. With TweakData.xml present, ModPreLoad is shown. With it absent, the error text names TweakData.xml.